A few spots in the game class are written more awkwardly than they need to be. One turns the poem texture index into a string by concatenating it with an empty string. One stores the vibrate controller in a throwaway local. One builds the banner ad rectangle from four single-use variables. Please tidy these so the code reads cleanly, with no change in behaviour.

Three places do simple work in a roundabout way. The poem texture loop builds its asset name with `(i) + ""`, which reads like a trick, while `i.ToString()` produces the same text directly. The tap handler puts `VibrateController.Default` into a local, `myController`, only to call `Start` on it once for 30 ms. `CreateAd` declares width, height, x and y, uses each exactly once in the `Rectangle`, and has stray blank lines above them. None of this is wrong, just noise.

The plan is to inline each one while keeping every value the same: asset names still run from 1 up to 14, the vibration is still 30 ms, and the banner rectangle is still x 0, y 400, width 480, height 80 with the same ad unit string and flag. I am keeping the do-while loop as it is rather than turning it into a for loop, so the change stays minimal. There is no logic to test. A quick run to confirm that the textures load, the vibration fires and the ad sits in the same place is enough.